When a two-dimensional [plots, samples] array is written to the chart's value, the plot count is updated only on two of the paths that handle the data. Other paths can still work with the count left over from an earlier input, so plots may be dropped or misindexed when the number of plots changes. Every accepted 2-D write should use the array's first dimension as the plot count. An input that is refused, such as one with more than eight plots, must leave the existing plot count unchanged.

In the dim == 2 branch I compute a local plotCount from arrayData.GetLength(0). It sets the sample count and drives the "more than eight plots" check. m_plotCount itself is assigned from that local in only two places: the DateTimeMode one-sample block and the final else block that loops over plots. Any other path reached from this branch that reads m_plotCount, directly or through helpers, probably still sees the previous value. I still need to confirm which paths those are. Keeping the new count in a local that has to be copied at each use is what lets this happen.

My plan is to assign m_plotCount from the array's first dimension as soon as the dimensions are known. I then use the field for the division and for the limit check, and drop the two per-path assignments. Every path then sees the same count. Assigning up front has a cost: a refused array, for example one with more than eight plots, would overwrite the count the display buffer was built with. So at the start of the call I save m_plotCount into acceptedPlotCount. I add an else to the outer condition near the end of the method, which is probably the one that decides whether the input was accepted, and restore the saved value there. I need to check that this condition really covers the exception case raised by the plot limit.

Tests should cover three cases. First, a 3 x 50 array followed by a 2 x 50 array, where every path should use two plots. Second, a 9-plot array, which should raise the exception and leave m_plotCount at its earlier value. Third, the DateTimeMode path, whose m_startIndex handling should be unchanged.